The NanoTrak joystick range increment and decrement step two ranges at a time, but they only refuse when the current range is already at the limit. From one below the maximum (or one above the minimum), a step overshoots the allowed range. Each step should be refused, reporting no change, whenever moving two ranges would pass the bound.

Right now IncrementRange compares Status.Reading.SelectedRange against _maxRange with ">=", and DeccrementRange compares it against _minRange with "<=". Both then move two ranges in manual mode. So the guard only catches the case where we already sit on the bound. If SelectedRange is _maxRange minus one, the guard passes and the next value is one past _maxRange. The same happens one above _minRange going down. The mismatch is that the check looks at the current value while the move is by two. I'll make the guard test the would-be result instead: refuse when SelectedRange + 2 > _maxRange, and when SelectedRange - 2 < _minRange. Landing exactly on a bound is still allowed.

Clamping to the bound would be the other option. But the doc comments promise a false return so the joystick action reports no change, and a partial step would break the fixed two-range stride. So refusing fits better, and I'll update the comments to say so. A test should cover current values at the bound, one away, and exactly two away, for both directions.